The profile picker and login window test flags and answer codes as raw numbers cast to int: bit 1 means "local profile", bit 2 means "group", status 250 means success, 515 means a fatal service/database error, and link-state bit 4 means "authenticated". A reader cannot tell what these checks mean without looking up the protocol, and a renumbering elsewhere would silently break them. Make these checks use the named enum values that already exist for them. The behaviour must stay exactly the same, and the code should read as what it means.

The code compares raw numbers in several places. In the profile list, it skips unnamed profiles and then casts P.Properties to int. It shows a profile when bit 1 is set, or when bit 1 is clear and vCheckBoxAP is checked. It colours a profile violet when bit 2 is set. It colours the profile orange and appends the site name when bit 1 is clear. When loading profiles, it checks (int)answer.AnswerCode against 250 to parse StringDatas, and against 515 to throw UEG_Exception(33554614). After login, it closes the window only when (int)LinkState & 4 is nonzero. The logic is right, but the meaning lives only in the comments.

Each of these values has a named member in the existing enums: RepProfilAttribute.LocalProfil and IsAGroup, RepProtocol.OK and ServiceBaseFatalError, and RepClient.Constantes.RepLinkStatus.Authentificated. I will compare against the enum members directly and drop the int casts. I will not add private constants in this file, because they would duplicate the protocol definition and could drift from it.

Before switching, I need to check that each enum member really has the value the literal had: LocalProfil = 1, IsAGroup = 2, OK = 250, ServiceBaseFatalError = 515, Authentificated = 4. If any differs, the behaviour changes quietly. The bitwise tests now produce enum values compared with > 0 or == 0. C# allows comparing an enum with the literal 0 through implicit conversion. For > 0, I should confirm it compiles, and that the underlying types are not such that a high bit would flip the sign, which the int cast also would not have guarded against. Ideally RepProfilAttribute and RepLinkStatus carry [Flags], but & works on any enum. No other file needs to change.

Tests should pin down several cases. A profile with LocalProfil clear appears only when the checkbox is checked, and it turns orange with the site name. A group profile is violet unless a later rule overrides that. An OK answer fills Profils. A ServiceBaseFatalError answer raises error 33554614, and any other code rethrows StrErr. The login window closes only when the Authentificated bit is set.